Several local names in the dieline assembly code are abbreviated or misleading, which makes the geometry hard to follow. In this file the identity root-transform array is called `identityM`. Related builders have similar problems, such as `longenough`, `controls` and `illustratorX`. These names should be replaced with descriptive ones so that maintainers can read the assembly logic. Behaviour and output must not change.

In this builder, one 4×4 identity array is assigned to the local `identityM`. Each component dictionary takes it as its `rootTransform`, and a comment there says every component keeps the identity root transform while lid motion is carried by the face openings. The trailing "M" is terse next to the nearby `axisX`, `axisY` and `axisZ`. Other builders are getting the same cleanup, with names like `stripHeight`, `components`, `startX` and `model`. So I'm renaming this to `identityMatrix` to match. I'm not pulling it out into a shared constant. Every component gets the same array instance, and I'd rather not change that sharing or widen the scope of a pure rename.

The variable is local to the method. Both the declaration and its one use inside the `components.Add` loop need updating, and I should check for any other reference within the method. Neither the array contents nor the component order change. The emitted dictionaries stay identical, so existing snapshot or model-output tests for this dieline should pass unchanged. No new test is needed beyond a build and the existing output comparison.